When the controller reports PROJECT_PROTECTION during a download, the code treats it as a separate error instead of the protected-target case. The user then gets no request for credentials. A protected panel should be handled exactly like the existing target-protection error and ask for credentials.

Right now PROJECT_PROTECTION is its own enum member, sitting between LEGACY_TARGET_SWITCH_CANCELLED and RECONNECT_REQUIRED. Anything keyed on TargetProtectionFeatureNotAllowed, which probably includes the credential prompt, never sees it. The enum already handles this kind of mismatch for INVALID_RUNTIME_VERSION, which is an alias of MaximumProjectSizeExceeded. So I'll make PROJECT_PROTECTION an alias of TargetProtectionFeatureNotAllowed in the same way and document it. I prefer this to adding a parallel case in every switch, because it keeps one handling path.

The catch is that the member after it carries an implicit value. Dropping PROJECT_PROTECTION from the sequence shifts RECONNECT_REQUIRED and the following members. I need to check whether these values are persisted or compared numerically anywhere. Because an alias shares its value, any switch with cases for both names will no longer compile, so existing PROJECT_PROTECTION handling has to be merged. Name lookups may now return either name. A test should parse "PROJECT_PROTECTION" and assert that it equals TargetProtectionFeatureNotAllowed and leads to the credential request.